Three small helpers in the editor core still throw NotImplementedException. They are IsLineVisible, LineEndsInBreak and WordBeingEdited, and because of that, any caller that asks them a question crashes. The wanted answers are these. IsLineVisible should say whether a line was actually painted in the window, in both page and non-page mode. LineEndsInBreak should say whether a line ends in a paragraph, cell, row, line, page, section or column break. WordBeingEdited should say whether the caret sits just after a letter or digit. Painting, selection and layout code depend on these answers.

Today each of the three methods throws NotImplementedException, so nothing that calls them can run. The painter now records which rows it drew for each frame. ScrFirstLine is the first line it painted, and ScrLastLine is the last row in view; in non-page mode that means the last row wholly in view. That gives a direct answer to visibility. In non-page mode, a line is visible when it lies between e.BeginLine and frame[0].ScrLastLine. In page mode I walk the frames and accept one that is flagged (flags & 4), is not empty, has the same table level as the line, and covers the line in its ScrFirstLine..ScrLastLine range. The level test matters because rows of a nested table sit inside the outer frame's range but are painted by another frame. I keep the existing summary comment short and add the per-mode meaning.

LineEndsInBreak looks at the line's last character. The line ends in a break when that character is ParaChar, CellChar, char 11 (a forced line break), TXO_ENDROW, or anything IsBreakChar accepts; it is probably the existing helper for page, section and column breaks. Empty lines and out-of-range indices return false.

WordBeingEdited stays simple: CurCol must be greater than 0 and no more than the line length, and the character before the caret must be a letter or digit. Tests should pin down several cases. For bounds: a line of -1 or TotalLines is not visible and does not end in a break. In non-page mode, a line just past ScrLastLine is not visible. A nested-table line counts as visible only through a frame at its own level. The caret at column 0, or right after a space, is not editing a word.